The in-game prop purchase test checks only that the local timer count and diamond balance change when a player buys a prop with diamonds. It never confirms that the new balance reaches the server. A purchase that updates the client but never syncs would slip through. The test should prove the bag update is sent.

In the prop test, the player is given 50 diamonds with Config.AddDiamond(50). The test then clicks the prop button in the bar and the buy button in the purchase panel, and asserts that Config.timeCount is 1 and Config.diamondNum is 30. Nothing here checks what goes over the wire. If the bag sync were dropped or sent a stale value, the test would still pass, even though the player's diamonds would come back on the next load.

I'll take a snapshot of TestGame.Server.Requests().Count just before the clicks. Then I'll use the Sent helper to assert that a later request hit "/Bag/Update/" and carried "%22diamond%22%3A30", the URL-encoded form of "diamond":30. Starting from the snapshot matters, because the earlier AddDiamond or setup probably sent bag updates too, and those must not satisfy the check. Matching the exact value 30, not just the endpoint, ties the request to this purchase. The countdown assertions that follow stay as they are.